The magazine template components carry several misspellings in their names. The public bindable colour property is spelled "TextBackroundColor", the brush flag is "SetBrushBackround", and inner names include "imageHeigth", "labelHeigth", "imageGHeight", "multiplexor" and "firstVisisble". Anyone writing page markup or code against these components has to reproduce the typos, and the height code is harder to read than it needs to be. I want the names spelled correctly, so that the colour property is set as TextBackgroundColor and the brush flag as SetBrushBackground. Layout, sizing and colours must behave exactly as they do today.

ImageText1Component sizes itself from two independent events. When the image loads, the pixel size is divided by the device density. A factor is computed that stretches that width to the screen width, and a trim of 2, or 3 for tall sources, is subtracted. The result is stored in imageHeigth. When the caption label resizes, its height goes into labelHeigth. SetHeights waits until both are positive, then computes labelHeigth minus 0.27 of the image height plus 20. It applies the heights on the main thread, posting the work there if needed. The text background comes through a bindable string property, TextBackroundColor, which is parsed with Color.FromHex. None of this logic is wrong. The problem is only the names: "Heigth" and "Backround" are typos, "imageGHeight" has a stray letter, and "multiplexor" is really a scale factor.

I rename without changing behaviour. The public property becomes TextBackgroundColor. Its backing TextBackgroundColorProperty, the static change callback and the instance setter follow the same spelling. The propertyName string passed to BindableProperty.Create has to change with them. Bindings by name look up that string, so leaving it as the old spelling would quietly break things. The fields become labelHeight and imageDisplayHeight rather than imageHeight. The image-load method already needs a local for the density-adjusted source height, and I want imageHeight for that local in place of imageGHeight. Calling the field imageDisplayHeight keeps the stored, scaled and trimmed value apart from the raw one, and avoids shadowing. multiplexor becomes scale. Before settling on imageHeight for the local, I still need to check that nothing else in that method already uses that name.

I could keep the old property as an obsolete alias forwarding to the new one so existing callers keep compiling. For components that appear to be used only inside this app, that seems like clutter, so I make a clean rename. The cost is that every caller has to move in the same change.

This cannot stay in one file. ImageText4Component has the same pair of fields and the same TextBackroundColor property, with the string passed positionally to BindableProperty.Create, and it gets the same treatment. SimpleImageComponent exposes SetBrushBackround, which uses nameof, along with its callback and helper. The template that builds the rows sets that flag and tracks a firstVisisble local, so its assignments and comments need updating too. The comments there about ordering also mention the firstVisisble local by name. Any XAML pages or templates that set TextBackroundColor or SetBrushBackround as attributes probably exist and need a search. With compiled XAML they fail at build, but without it they fail only at runtime, so the search matters more than the compiler.

Behaviour at the edges has to stay as it is. SetHeights still does nothing while either height is zero or negative. The main-thread branch and the posted branch must assign identical values. The trim threshold and the 0.27 and +20 constants stay as they are. Color.FromHex in ImageText1Component still gets the raw string. The null-or-empty guard that ImageText4Component has for the text background is left alone.

For tests, I want a check that TextBackgroundColorProperty.PropertyName equals "TextBackgroundColor" on both image-text components. A matching check covers SetBrushBackgroundProperty. Setting the new properties should still trigger the colour and brush handlers. A sizing test should feed a known image size, density, screen width and label height, for example a 400 display height with a 100 label, and confirm HeightRequest equals the image height plus 12. The image and relative container heights should equal the image height, the same as before. A search for the old spellings across the code and markup should come back empty.